The conflict rules view can't show the view model's rule tree. The native item tree has to become a nested tree of nodes, and each node has to map back to its native item. That lets the view restore expanded/selected state, report selection and build context menus.

RadTreeViewGenerator today only turns a single native TreeViewNodeItem into a RadTreeNode through Generate(child, rootNodes, parentNode). Nothing walks a whole tree. The conflict rules view needs the full hierarchy under the view model's root, and it needs each node to say which native item it stands for. Its state restoration and selection update work from node.Tag, so I'll store the item pointer there as an IntPtr.

I'll add a second partial for the generator. It takes the root pointer and returns the top-level nodes. A null root gives an empty list. A recursive helper uses ChildCount and ChildAt to walk the children, passes each new node down as the parent of its own children, and tags every node. The root itself gets no node; only its children become roots. That matches how the view adds the returned nodes straight into _treeView.Nodes. Recursion depth follows the tree depth, which is probably shallow for rule trees.

A test should check three things: a null root gives an empty list, the nesting and order of nodes match the native children, and every Tag equals its item's address.